The skin control library's namespaces now sit under a `SkinDesign` root, so `cButton`, `cCheckBox` and `cForm` live in `SkinDesign.PelvoLia.*` rather than `PelvoLia.*`. The Mediator panels and the ProbitBench windows still refer to the old `PelvoLia.*` names. That includes this PWM setup panel with its enable/disable, inc/dec and value buttons. As long as that is true, the application does not compile against the current library. Every reference needs to resolve to the relocated controls, and the panels must look and behave exactly as they do today.

This PWM panel imports `PelvoLia.Button`. Its designer code then uses the fully qualified `PelvoLia.Button.cButton` in two places. `InitializeComponent` creates `cButton2`, `cButton3`, `Button_SetupEnable`, `Button_SetupDisable` and `Button_PWMValueIncDec` with it. The private field declarations at the bottom of the file use it too. Now that the control library has moved under the `SkinDesign` root namespace, both the using directive and the qualified names point at a namespace that no longer exists. The build fails on every one of them.

I am rewriting each occurrence to `SkinDesign.PelvoLia.Button.cButton` and changing the using to `SkinDesign.PelvoLia.Button`. The unqualified `cButton` would already resolve through the using directive. I still keep the fully qualified form in the designer section, because the WinForms designer writes qualified names and will simply regenerate them on the next save. Hand-shortening them there would only cause churn.

A namespace alias such as `PelvoLia = SkinDesign.PelvoLia` is another option, but it would have to go into every file. Reverting the library's namespace would undo an intentional reorganisation. So a plain textual update is the least surprising choice. No layout, event wiring or property assignment changes. Only the type name changes.

The same rename has to happen in the other Mediator panels and in the ProbitBench windows. That covers designer fields, `InitializeComponent` bodies, `sender` casts in click handlers, `cCheckBox`, and the `cForm` base class. Any file still using `PelvoLia.` on its own will fail to compile, so a project-wide search for that prefix is worth doing.

One wrinkle appears in a sibling file. There, `ProbitConstants.DALI.Constants` is a type rather than a namespace, so that import must become `using static`. The plain `using ProbitConstants.DALI;` here is probably fine, but it should be checked.

The main test is a clean build. After that, I should open this panel and make sure the buttons render with their skin and still raise their click handlers.